The map selector view and its menu camera have accumulated readability problems that make the code harder to maintain. A coroutine field name is misspelled, the list of terrains found at startup sits in a variable with a meaningless name, and the camera's selection method has a name that says nothing about what it does. The online-match resume check compares against a bare number, and the multiplayer dismiss path sets one flag by copying another. Please tidy these up without changing any behaviour, so the code says what it means and stays easy to work on.

This is a behaviour-preserving cleanup, so the rule I hold to is that every edit either renames something or restates a value the code already produces. The coroutine field `_courseLockedPromptCouroutine` is misspelled. It is only stopped and restarted around `ShowCourseLockedPrompt` when a course needs more stars than the player has, so renaming it to `_courseLockedPromptCoroutine` is a mechanical change. Any other reads or writes in the class still need a check so that none is left under the old name.

During setup, `GameObject.FindObjectsOfType<Terrain>()` fills a local called `arr`. The loop then pulls a `SceneSelection` off each entry and uses the entry's name to label the instantiated `CourseUI3D`. Calling it `terrains` makes the loop read naturally. All the uses are inside that one method, so it is a local rename.

`MenuCamera.SelectRestDataItem(index)` only sets `CurrentSelector = _items[index]`. Nothing in it relates to "rest data", so the name misleads. I'm renaming it to `SelectItem`. This one crosses files: MenuCamera calls it from its own setup with index 0, and `SelectDotMenuItem` in the map selector calls it through `MenuCamera.Instance`. I'll update both. A project-wide search still needs to confirm there are no other callers, including any wired up through the inspector or invoked by string, since those would not fail at compile time.

Two assignments are written in roundabout ways. In the multiplayer reset path, `GameScene.InPassAndPlay = false` is followed by `GameScene.InOnlineGame = GameScene.InPassAndPlay`. That always assigns false, but it reads as though the two flags were meant to be coupled, so I'm writing `false` directly. In the online-match handler, `holeToPlay` is declared and then assigned on the next line; I'm merging the two. Its guard `holeToPlay < 9` sits under a comment saying multiplayer only runs on 9-hole courses. I'd rather name that limit, so the check compares against a match-length constant on `GameScene`. Its value must be exactly 9 for the strict less-than to behave as before: a match whose `NextHoleToPlay` is 9 resumes on hole index 8, and one at 10 does not enter that branch. If the constant is typed or valued differently from the literal, behaviour changes. That is the one place where this cleanup could silently alter logic.

There is no new behaviour to test, so the useful checks guard against regressions. A test should confirm that the menu camera still starts on item 0 and that selecting a dot menu item moves `CurrentSelector` to the matching item. A locked course tapped twice should still leave only one prompt coroutine running. After leaving multiplayer, both `InPassAndPlay` and `InOnlineGame` should be false. Resuming an online match should enter the resume branch when `NextHoleToPlay` is 9 and not when it is 10, which pins the boundary to what it is today.